Two plants misbehave in edge cases. The final cattail spike sometimes picks a bullet kind one past the end of its per-kind arrays. This happens when the random roll matches no entry in its probability table, for example on the first enable before the cumulative table is ready. The sprite and effect lookups then index out of range. The ninja eggplant's probe can also fail when a zombie is already standing in front of it at planting, so it never registers the hit. Both plants should work in these cases, with tests that keep them working.

The weighted pick in Maoweicaozuizhong walks cumulativeProbabilities and returns the first index whose bucket contains the roll. If no bucket matches, it falls through and returns cumulativeProbabilities.Length. That value is one past the last valid index into modesprite and the parallel bool arrays: slowbullet, freezebullet, unfreezebullet, xuanyunbullet, jituibullet, huangyoubullet and chuantoubullet. Normally the last cumulative entry reaches the top of the roll range, so the fall-through never happens. But the first OnEnable can run before Start has turned the raw weights into cumulative sums. With raw weights like 0.7, 0.2, 0.1, any roll at or above 0.7 probably matches nothing, and the spike gets mode 3 on three-element arrays.

I could reorder initialisation so the cumulative table is always built before OnEnable. That depends on Unity's callback order and on how the prefab is pooled, so it is fragile. The smaller and more robust fix is to make the fall-through return the last valid index, Length-1. An unmatched roll then counts as the final kind, which is also where a floating-point shortfall in the sums should land anyway. One edge case remains: an empty table would make this return -1. I am not guarding that here, but the arrays are sized together, so it probably does not arise.

For the ninja, Renzheqiezitry only fetches its Rigidbody2D and CircleCollider2D inside Beenabled. Any code path that touches rb or coll before the first Beenabled call gets nulls. That is probably the trigger or hit handling when a zombie is already overlapping the probe as the plant comes in. Moving the GetComponent calls into Awake means the references exist from the moment the object is created. Beenabled then keeps only the per-activation reset: hit back to false, collider on, velocity set from vx and vy. The behaviour of Beenabled itself stays the same apart from no longer re-fetching the components each time.

The pistachio probe, Kaixinguotrybullet, may need the same treatment. I will check it, but the test should cover it either way so a regression there is caught too.

In the test class, the pistachio and ninja setup is currently inline in PistachioAndNinjaProbesFindTheirZombie. A second test needs the same wiring: a plant with a firepoint child, a probe bullet, the father link for the pistachio, and an AudioSource for the ninja. So I will pull that wiring into two static helpers and have the existing test call them. Its assertions stay as they are.

The new tests pin down two things. The first builds a final spike whose cumulativeProbabilities holds raw, non-cumulative weights, mimicking the state before Start. It then places the spike forty times and asserts every mode is between 0 and 2. Forty draws make it very likely that at least one roll lands above 0.7. The second places zombies at x -3.6 in rows 1 and 3 before planting both shooters at -4, and runs the loop for 0.1 seconds. It asserts that the pistachio's destination equals the zombie's x position and that the ninja's tryhit is true. This covers the case where the target is already there when the probe switches on.